The start screen should show a random card from all 26 kinds. Today at least one kind can never appear there, and the draw for kind 8 shows the wrong card. Every kind should be able to appear, and a test should check this so it stays fixed.

In startScreenskipt.Start the draw is Random.Range(1, 26). The integer overload leaves out its upper bound, so a only runs from 1 to 25, and the 26th branch never runs. The a == 8 branch also creates ofb instead of ozweir. That card is probably already reached from another branch, so one kind gets shown twice as often and another never shows. I am widening the range to 27 and pointing branch 8 at ozweir. I am also adding a regression test in the existing screen test. Checking each branch by hand would miss this kind of mix-up. What I want is a test that shows the whole set of outcomes is right.

The test runs seeds 0 to 299. For each seed it calls UnityEngine.Random.InitState, starts scene 0, runs one Engine.Frame, and reads the sprite name from the one SpriteRenderer. Using Assert.Single also checks that exactly one card is created. The distinct names are then compared, sorted, with Szenen.Tags. This catches a kind that never appears, and it also catches a wrong card turning up. It probably assumes that sprite names match the tags. Fixed seeds keep the test deterministic. 300 draws should be enough to hit all 26 kinds. The test needs System.Linq.